Verifying an installed Sysatia release currently requires the Windows package registration to carry an external location that matches the application folder, and that location is read from Windows at lookup time. We want the registration check to rely only on the package's full name and version. It should still reject a package from another publisher or release, and the application folder should come from the version's own layout rather than from the record.

Today `WindowsPackage` builds each `PackageRegistration` with a third value, the external location, fetched through `GetPackagePathByFullName2`. `InstalledPayload.Matches` returns false when that location is null. Otherwise it compares the location, fully resolved and trimmed, against the application folder. The application folder is already fixed by the version's layout, and callers pass it in. So I am dropping the location from the record and from the P/Invoke along with its `StringBuilder` import. `Matches` is left checking that the full name splits into five parts, that name plus publisher id equals `manifest.PackageFamilyName`, and that both the name's version and the recorded version equal the manifest's. The failure path through `Failure` stays for the other native calls.

The tests need updating to the two-argument constructor. The negative case that pointed the registration at "ailleurs" no longer means anything. I am replacing it with a registration that has the right name and version but a different publisher id, which should still make `Verify` throw `IOException`. The positive test keeps the correct full name. Any other constructors or callers of `PackageRegistration` probably need a look too.